Across the CableSalesQuote pages, TPageCallAction is used under many names for the same thing. Dialogs are opened with caShowDialog, OpenDialog, DialogModal or LOAD_DIALOG, new records with New, InsertRecord, paNew, paNewPage or paInsert, and views and edits with pcaView, NewWFOnlyView, ByWorkFlowTask, REDIT or pcaEdit. This makes the intent of each call hard to read and the names hard to keep consistent. Every call site should use one small, uniform set of call actions.

In this file, four places build a TPageParams and set CallAction to TPageCallAction.caShowDialog before handing off to another page. Three of them go to XLXSBJ_AFZNRDR.aspx or XLBJD_BJLRList.aspx, and one is passed to OpenDialog together with the WFID and WFINST values. The other pages in the module set dialog-style calls through their own spellings: OpenDialog, DialogModal and LOAD_DIALOG. The problem is not in this file's logic but in the vocabulary. Several names overlap, and a reader cannot tell whether they behave differently.

The plan is to move every call site to a small uniform set: Dialog, Add, Edit and View. This file only uses the dialog case, so each caShowDialog becomes TPageCallAction.Dialog. The URL paths and the AddString parameters (BJDID, BJFLID, JCLLX, XHList, XLXSBJD_BJDID, WFID, WFINST) stay exactly as they are.

The risk is behavioural rather than syntactic. If the target pages or the OpenDialog path branch on the exact call action, then collapsing caShowDialog, DialogModal, LOAD_DIALOG and OpenDialog into one value could change how a page treats the request. That matters most for the workflow view cases that now become View, and for REDIT, which becomes Edit. I still need to check how TPageCallAction is declared and where receiving pages read it. A test should open each of these four entry points and confirm that the same page loads with the same parameters and in the same dialog mode as before.